On the not-yet-settled bills panel, the refresh, view and modify buttons do nothing when clicked. Double-clicking a bill in the list does not open it either. The handler routines for these actions exist, but none of them fires. Users cannot refresh the list, inspect a bill or edit one from this screen, so these controls need to respond again.

Right now ListViewA1_DoubleClick, ButtonA1_Click, ButtonA3_Click and ButtonA2_Click are plain private subs. Nothing connects them to their controls' events, so clicking the buttons or double-clicking the list never reaches them. The code inside them looks sound. ButtonA1_Click calls RefreshNotReckonList, ButtonA3_Click opens a frmConsumePrint, ButtonA2_Click handles the modify path, and the double-click simply forwards to ButtonA3_Click. The only missing piece is the wiring. The same gap shows up across the bill view: the B-panel buttons, the TextBox KeyDown handlers, the ListView ColumnClick sorters and ButtomMA4_MyClick are all unwired too, so I am fixing them together.

The controls are declared Friend WithEvents, at least in the frmBillView partial, so I am adding a Handles clause to each sub. That keeps the hookup next to the handler, in the same style the new Load and Timer1_Tick code uses. Calling AddHandler in the designer's InitializeComponent would also work, but those subs would still look unhooked to anyone reading this file. One edge case is doubled hookups: if AddHandler for any of these events already exists elsewhere, Handles would make each handler fire twice. That still needs a check. For testing, I should confirm that one click on each button and one double-click on a row triggers exactly one refresh, view or modify action.